After a first sign-in, the Home screen's media channel grid is empty, so tapping a channel plays nothing. Separately, the profile birthday round-trips badly: reopening the profile and saving can turn 5 January into 1 May on the server, because the displayed date is ambiguous. Channels should be listed right after sign-in, and the birthday should keep its real date and read unambiguously (for example "Thursday, 21 July 1988").

The profile screen fills txtProfileBirthday two ways. From the stored user it uses Convert.ToDateTime(user.BirthDate).ToString("dd/MM/yyyy"). From the Facebook user it uses "dd MM yyyy". These are two different day-first formats. Whatever reads the field back on save probably parses it with a culture that expects month first, so a day of 12 or less silently swaps with the month. I could pin one parse format on both sides, but that still leaves the field ambiguous to a person reading it. Instead I'll show both sources with ToLongDateString(). It spells out the month name, so no day/month swap is possible, and both paths then look the same. I still need to check that the save path and the date picker parse the long form in the current culture.

For the channels, both sign-in branches call GcmRegistration and _PlayListDB.mapPlayList and then go to Home, but nothing loads the media channels. I'll run new Media.LoadMediaChannelTask().Execute() right after mapPlayList in each branch, so the list is loading before Home opens. Tests should check that a fresh sign-in shows the media grid with rows and that tapping one plays. They should also check that a birthday edited on the profile screen comes back from the server unchanged and displays in the long form after a restart.